Items on declarations whose cargo has a free port (FP...) location code or a TFC location category lose their tariff block. That drops the preferential code, duty and other tax, even though the goods are still declared with them. The item report also blanks every duty and tax field for such cargo. Separately, the optional item charge is written beside the transaction value for every message type, but only the inp readers look for it there. Items should keep their tariff and report values whatever the release location, and each message type should carry the optional charge where its readers expect it.

Today WriteItem works out blnDutyFree from the two location arguments: it is true when either the release location code or the category has any text after trimming. When it is true, the cac:Tariff block is skipped for ipt, inp and out. WriteItemReport does something similar. When it is given a cargo, it treats a TFC release or receipt category, or an FP release or receipt code, as duty free, and then writes empty strings for every customs duty and other tax field. The two tests also differ. WriteItem accepts any non-blank location, while the report looks for the specific TFC and FP values, so the two outputs can disagree for the same declaration.

The premise behind that rule does not hold. Goods released at a free port still have a preferential code, duty rates and other tax. Dropping the whole tariff block loses data the declaration needs, and a permit coming back cannot carry a PreferentialCode that was never sent. I am removing the rule in both places rather than tightening WriteItem's test to match the report's. Any version of the rule still strips real values, and SummaryXML already takes these arguments and writes nothing from them. WriteItem keeps its four-argument signature so the callers in the in-payment, in-non-payment and outward writers need no change. Its comment will say plainly that the location arguments are accepted and unused. WriteItemReport keeps its optional cargo parameter for the same reason. I am typing it as Cargo instead of Object because its members are no longer reached late-bound. I still need to check that every caller passes a Cargo or Nothing.

The second problem is where the optional item charge goes. It is always appended after cac:TransactionValue as a sibling. The inp readers expect it there, but the ipt readers expect it as a child of TransactionValue. The response reader handles InPaymentPermit items, and it needs its OptionalItemCharge case moved inside the TransactionValue loop to match. So for every code other than inp, I am folding strOptionalCharge into strPrices and clearing it. The existing append after the wrap then writes nothing for those codes. For out and coo, strOptionalCharge probably stays empty, because the prices branch only fills it for ipt, inp and tnp, so their output should not change. I should still confirm how it is initialised.

While I am at that block I am rewording the comment about the preferential code. The ipt readers read "PreferentialCode" and the others read "PerferentialCode", and the comment should state that as a fact about the readers rather than as a judgement on spelling. The IIf that picks the element name stays as it is.

Edge cases I care about are these. A blank location must still produce a tariff, as it does now. A TFC or FP location must now produce one too. A report built without a cargo must behave exactly as before. For a report on duty-free cargo, the fields now show the actual rates and amounts, which are "0.00" or "0" only when they really are zero.

On tests, the declaration test that asserted zero Tariff elements for TFC and FP locations is now wrong. I am cutting it back to the party rule alone and checking that a stored in-payment writes one Party. The receive test should send an InPaymentPermit item with the optional charge inside TransactionValue and a PreferentialCode in Tariff. It should then check that the archived permit reads back with "PC1 2.5" on its first item. That exercises the ipt placement and the moved reader case together.